The fruit mini-game pause test currently requires that closing the mini-game panel fires the "退出游戏" exit event. That event is not something the suite should depend on. The test should check only what the player sees: pausing shows score and best, "go on" resumes, and return closes the games panel. The test class should keep no exit-counting state.

Right now, after tapping the fruit panel's returnBtn, the test registers itself with KBEngine.Event.registerOut for "退出游戏", pointing at a public Exited method that bumps an exits field. It then taps Canvas/MiNiGamePanel/returnBtn, runs 0.5 seconds, and asserts both that the panel is hidden and that exits equals 1. That ties a UI test to an internal event hook. The registration is also never undone, so the test instance probably stays registered as a listener after the test ends. Other cleanup is happening in the store, house, daily, care and room-reward tests, which are dropping or moving checks.

I could keep the listener and only loosen the count. But any listener still couples the test to that event, so I am removing the registration, the exits field and the Exited method together, and renaming the test to match. What the test still has to pin down: the pause panel shows the score and the stored best of 7, "go on" resumes play, and after the return tap plus 0.5 seconds, Canvas/MiNiGamePanel is no longer shown.